If the agent session ends while a form submission is still in flight, the client continues after the await as though the submission succeeded. It reads the old session and sets "Talep No" text over a form that has already been reset. A submit that outlives its session should leave the reset form alone, and a test should cover this.

Right now SubmitAsync awaits `_session.SubmitAsync(answers)` and afterwards uses `_session` again to fill `_doneText`, call `ShowForm(false)` and log the request number. When the session ends during that await, OnEnded probably clears or replaces `_session` and resets the form. The continuation would then either hit a null `_session` or write stale "Talep gönderildi" state onto the fresh form. The fix is to capture the session in a local at the top. After the await, return early if `_session` no longer refers to that same instance, and otherwise use the local for the request number. I compare references instead of checking for null, because a new session may already be in place by then.

The test starts the submit on the UI thread. It grabs `_session`, fills the first input, and calls the private SubmitAsync through reflection. While that task is pending it fires the session's Ended handler with "bitti", then waits for the task. The test should show the submit finishes without throwing and the UI comes back ready. The room count should go to 2, meaning a new room is created. After that the existing drop/end checks carry on from that state.